FarmUpgradeOptions wraps its Instantiate results in redundant "as GameObject" casts. These add noise and hide the real return type. The instantiation code should read cleanly, consistent with similar cleanups elsewhere in the project. Behaviour must not change.

In LoadOptions and LoadOption I instantiate the result of GetPrefab and then apply "as GameObject" before parenting the object to this transform and zeroing its localPosition. Unity's generic Instantiate returns the same type it is given. If GetPrefab returns a GameObject, which its use here suggests, the cast does nothing and only clutters the code. I should confirm that return type before dropping the cast. If it returned a plain Object, the assignment would stop compiling. With the cast removed, a wrong type becomes a compile-time error instead of a silent null, which I prefer. Keeping the cast gives no benefit.

I am making the same kind of cleanup in FarmUpgradeSelectionManager and Ball, and removing redundant conversions in GameController, so the style stays consistent. Nothing about runtime behaviour should change. A test should pin down that LoadOptions still creates one child per entry in prefabs, and that LoadOption(idx) creates one child at local zero.